The riding test only checks that a "Player_Object" exists somewhere after the run. It never checks that the player's skin is built properly: attached under the player, fitted with its skateboard, dressed in the chosen cap and pants textures, and raised for the saved rider height. Regressions in how the rider looks would go unnoticed, and this needs test coverage.

Right now the test sets level 3, builds the player, steps a single 0.02 frame, then rides for six seconds. At the very end it only asserts that GameObject.Find("Player_Object") is not null. Because of that, a skin spawned at the scene root, missing its "Skate(Clone)" child, painted with the wrong textures or sitting at the wrong height would all pass. I want to pin down the skin setup right after spawning, before riding begins, so that movement cannot hide anything.

My plan is to set the "height" pref to 3 first. Then I reach the Player_Texture on player[0] of the Player_Handle and give cap_01 and pants_01 fresh textures, so I can compare them by identity. I run 0.06 seconds instead of one frame, probably so the deferred spawning has time to finish. After that I assert the skin's parent is the player transform and that a Skate(Clone) child exists. Materials 5 and 6 should carry the cap and pants textures, and the local y should be 0.03. With these checks in place, the old existence check at the end adds nothing and can go.